The MIDI send/receive code reuses named constants for unrelated purposes. The Windows flag MIDI_IO_STATUS fills the SysEx "tone" group byte. IPRSize, the parameter-message length, serves as the sleep interval in every busy-wait loop and as the name length when building tone and patch dumps. Meanwhile literal lengths appear where the named size belongs. This works only because the values happen to match, so changing any one constant would quietly corrupt messages or timing. I want each value to state what it means, with identical bytes on the wire and identical behaviour.

This class builds Roland SysEx messages and waits on several busy-wait loops. Several numbers in it are borrowed from constants that have nothing to do with their use. The MsgIPR initializer and the tone path in the individual parameter sender both put MIDI_IO_STATUS into byte 5, which is the parameter group "Tone". The whole-tone dump does the same in message[5]. MIDI_IO_STATUS is a midiInOpen flag. It probably equals 0x20 only by coincidence with the tone group code. The patch paths already write 0x30 directly with a comment, so the tone side should be the literal 0x20 with a "Tone" comment too.

IPRSize has the same problem. Every wait loop on DoneOpen, DoneClose and DoneSend sleeps for IPRSize milliseconds. The tone and patch dump builders loop IPRSize times over byteToneName and bytePatchName. Neither use has anything to do with the size of a parameter message. The sleep should be a plain 10, matching the "10-20 msec" comments. The name loops should run over the fixed 10-character name, which the layout fixes: the tone name sits at offsets 43 to 52 before the 0xF7 at 53, and the patch name at 20 to 29 before the 0xF7 at 30. In the other direction, the parameter senders allocate IPRSize bytes but then copy 10 and set bufferLength and bytesRecorded to 10. Those should all use IPRSize so the buffer size and the header agree. The tone dump allocates 54 but copies ToneSize, so the allocation should use ToneSize as well.

I could introduce new named constants for the sleep interval, name length and group codes. But the patch code already uses literals with comments for group bytes, and a single sweep that makes each site honest is smaller. Any new constants can come later. What matters now is that no constant is used where its meaning is wrong.

While in these functions I'll clean up smaller things. The rc locals in the device-enumeration loops are assigned and never read, so the calls can stand alone. The (byte) casts on Sysex.Chan look redundant, since it is probably already a byte; I need to confirm its type before removing them, or the build breaks. The comparison PtrAlphaInHdr[i] == (IntPtr)param1 only compiles without the cast if param1 is already an IntPtr in the callback signature, which I also need to check. The temporary IntPtr locals around AllocHGlobal, FreeHGlobal and Marshal.Copy can be inlined.

The main edge case is a hidden value mismatch. If IPRSize is not 10, or ToneSize is not 54, the copy lengths change and messages break. I'll check both definitions: IPRSize should equal the length of MsgIPR and ToneSize should be 54. Sleep timing changes only if IPRSize was something other than 10. Nothing else in the file should need to change, but other uses of MIDI_IO_STATUS should stay where they are a real midiInOpen flag.

A test should capture the bytes handed to midiOutLongMsg. A tone parameter message should be 10 bytes with byte 5 equal to 0x20, byte 3 the channel, bytes 7 and 8 the parameter number and value, and 0xF7 last. A patch parameter message should be the same but with 0x30 in byte 5. A tone dump should be 54 bytes, with the name at offsets 43 to 52 and 0xF7 at 53. A patch dump should end with 0xF7 at offset 30, with the name just before it.